When an investment is chosen, the download progress bar keeps showing whatever fill it had from an earlier download instead of starting empty. A new download should always begin with the bar at zero. A stale bar suggests progress that has not happened yet.

The loader test chooses investment 3 through host.Level(3). It checks that the "neptun" scene opens, that the main menu stops being interactable, and that the download group is fully shown and interactable. Then it pushes 42 into ProgressController.UpdateDownloadProgress and expects a fill of 0.42. Nothing in the test checks the bar's starting value. So if ProgressBar.fillAmount was left at some earlier value, the user sees that stale value until the first progress callback arrives. The fix belongs in the level-selection path, probably where the download group is made visible: the bar's fillAmount is set to 0 before the download starts.

To pin this down, the test first sets fillAmount to 0.5 so it is not already zero. After Level(3) it asserts exactly 0f. The existing check that 42 maps to 0.42 stays in place, so the reset must not break later updates. The reset also has to run before any progress report, or it would wipe out real progress.